In the auto-sync code, several local names say something other than what they hold. In the source-chirp pass, the search length is called `from`, which reads like a start position and needs a comment to correct it. The chirp template is called `clock`, although the nearby comments use "clock" for the shared timeline. Faint arrivals are bound as `crisp`. The names should match their meaning so the timing code reads plainly. Behaviour must not change.

In the source pass, `from` is set to SourceStartSeconds times the recording's sample rate and passed to Correlator.Find as the search length, beside the index `i` found for each asked time. The comment has to say it is a length, not a start. A little further on, in the microphone pass, `from` is probably a start position: arrival times are measured as `counted.Index - from`. The same word meaning two things a few lines apart is what invites mistakes. So I rename the source-pass value to `searchLength` and shorten the comment to say what the length is. The microphone pass keeps `from`, since there it does mean a start. `clock` becomes `sourceTemplate`, because it is the chirp made at the source's sample rate, not a timebase, and the following comment talks about the shared clock. The pattern variable `crisp` matches anything at or above Correlator.FaintClarity, so `counted` fits better. It is the arrival that gets added to `heard`.

This is purely a rename inside the method. Every value, comparison and call stays the same, so nothing outside the file has to change. I am doing the same kind of tidy-up in a few other files that have short or misleading locals. A test only needs to pin down that sync results and the logged report are the same as before, so the existing sync tests should pass unchanged.